The barcode symbol members have misleading names. The bar/space width array is called SaveToolbar, the width calculation is called ConnectRegistry, and the character and value accessors are named oddly. They should get descriptive names so the barcode drawing and measuring code reads correctly and is easier to maintain.

In this renderer, the width method returns `content.ConnectRegistry(wideToNarrowRatio)`, which is really the symbol's width calculation. The drawing loop walks `componentRef.SaveToolbar` and draws a wide bar on even indices when the entry is greater than 1. On odd indices it advances by the wide width for entries greater than 1. `SaveToolbar` is the byte array of bar and space widths, but the name says nothing about that. `ConnectRegistry` on the symbol also collides in name with the unrelated `addressMap.ConnectRegistry` drawing call, which makes the code confusing. I am renaming the members on the symbol class itself: `Widths`, `GetWidth`, `Symbol` and `SymbolValue`.

This is a pure rename. Behaviour, conditions and arithmetic stay the same. The override of the width method in the derived symbol class must be renamed too. Every caller across the other barcode renderers has to follow, and the remaining unseen files probably need a look as well. `addressMap.ConnectRegistry` is a different member and stays as it is. A build plus the existing width and rendering tests should confirm that output is unchanged.